The smart-order side values are being renamed to upper case (BUY and SELL), but the Nordevio trading service still refers to the old Buy and Sell names. Until it is updated the project does not build, and Nordevio smart orders cannot be priced or submitted. The service should use the new names and behave exactly as before: sells priced from the bid side, the same numeric type, and the same mapping to Nordevio buy and sell orders.

When no explicit price is given, this service prices a smart order from the company snapshot. It checks whether `smartOrder.OrderSide` equals `SmartOrderSide.Sell` and, if so, looks for `BESTBID1`. A second sell check sets `type = 2`. When the Nordevio order is built, `SmartOrderSide.Buy` maps to `NordevioOrderType.Buy` and anything else maps to `Sell`. Only the identifiers change here. Every comparison keeps its operator and direction, so a sell still uses the bid and gets type 2, and a buy still becomes `NordevioOrderType.Buy`.

I could keep old-name aliases on the enum so callers compile unchanged. That would leave two spellings for one value, so I would rather update each use, as the CYVIVEL, paper-trading and dialog code is doing. `NordevioOrderType.Buy/Sell` and `SmartOrderType.Fixed` keep their names in this file. Whether `SmartOrderType` members are also being renamed still needs a look, because the dialogs now use `SmartOrderType.MARKET`. I should also check whether smart orders are ever saved or loaded by enum name. If they are, stored "Buy" or "Sell" text could stop parsing after the rename. A test should confirm three things: a sell order picks the `BESTBID1` price and type 2, a buy order maps to `NordevioOrderType.Buy`, and a sell order maps to `NordevioOrderType.Sell`.